The handler for the delete-slot confirmation alert in SlotActivationBehaviour names its parameter `buttonTest`, a typo for "button text". The name misleads anyone reading the comparison against the "Yes" label. It should be spelled correctly, with no change in behaviour.

OnDeleteSlot receives the label of the alert button that was clicked. It first unsubscribes itself and OnDeleteSlotCancelled from the EtceteraAndroidManager events. Then, if the label equals "Yes", it logs and looks up PlayerSettingsManagerBehaviour to delete the slot. The parameter is called `buttonTest`, and the comment above the check says the label must match the alert's "Yes" exactly. So a reader can take `buttonTest` to be some kind of test flag when it is really the button text. I'm renaming it to `buttonText` in both the signature and the comparison. It is only the name of a parameter, so the delegate subscription still matches and callers are unaffected. This is part of a wider naming cleanup that also fixes `SetSelecteed` and `Achievments` elsewhere.

I'm leaving the literal "Yes" alone. GPGLevelBehaviour compares against `Language.Get("Yes")`, so whether this alert's label is localized still needs a look, but changing that would change behaviour and is out of scope here. The only real check is that it compiles. Manually, tapping "Yes" should still delete the slot and any other button should not.